The private WebClient subclass in the Data class has a terse, unclear name, TWebClient, that does not say what makes it different from a plain WebClient. Give it a name that states its purpose, a client with a configurable request timeout, so readers of the networking code understand it at a glance.

Inside Data there is a nested sealed class, TWebClient, that derives from WebClient. It carries a public TimeoutMs field with a default of 60000 and overrides GetWebRequest, probably to apply that timeout to each request. The factory Wc(int timeoutMs) builds one of these, sets TimeoutMs, UTF-8 encoding and a null Proxy, and hands it back as a plain WebClient. The "T" prefix is unclear and looks like a generic-type or type-marker convention, which misleads anyone reading it. TimedWebClient names the one thing the class adds.

This is a pure rename. Behaviour stays the same. The class is private and nested, so the only places that use it should be inside Data. Callers only ever see the WebClient return type of Wc. Besides the declaration, the construction in Wc(int) needs the new name. I will search the rest of Data for other uses before building. No new test is needed. A successful compile shows nothing else refers to the old name.